Turning on emergency calling in the sound settings does not ask for the Android permissions the calls need. So when an alarm goes off, the app cannot call the first contact. Switching calling on should ask for permission to place calls and to read the phone state, so that a later alarm actually reaches the first contact by phone.

Right now the IsCallingEnabled setter on SoundSettingsViewModel only writes Config.Application.IsCallingEnabled and raises Changed. Nothing asks for CallPhone or ReadPhoneState. The user can therefore switch calling on, and the app only finds out it lacks the permissions when an emergency tries to call. By then nobody is looking at a settings screen. The natural moment to ask is when the user flips the switch. I give the view model an IPermissionService through its constructor, and when the value becomes true I call CheckCallPermission and then CheckPhoneStatePermission. Phone state is needed to tell when a call ends. Because a property setter cannot await, this is a fire-and-forget async void helper. Switching calling off asks for nothing. The extra constructor parameter means whatever builds this view model has to supply the service. Probably the IoC container resolves it, but that still needs a look.

The test should cover the whole path. It registers a user, starts the app, resolves SoundSettingsViewModel, gives the first contact a number, and turns calling on. It waits until the permission service reports both CallPhone and ReadPhoneState as granted. Then it runs an emergency and waits until CurrentCallingState reaches InCalling. It always cancels the event in a finally block so later tests start clean.